The quest system hangs or crashes in several situations. When the extra quest slots are first filled, the game can freeze if either half of the monster list has fewer monsters than the slots that draw from it. When a slot is replaced and no other monster is free, the game either spins forever or throws. A quest whose target has reached its cap comes back with its old kill count, so it can show more kills than its target. Ending the boss quest also throws when the quest UI was missing at startup. All of these should be handled cleanly.

When the extra quests are first assigned, even slots draw from the first half of MonsterNames and odd slots from the second half. Each draw repeats until it lands on a monster that no slot holds yet. The only guard is MonsterNames.Length >= extraQuestsNumber, which says nothing about the halves. With an odd number of names equal to the number of slots, or a half that is smaller than its share of slots, or a half of size zero, a do/while never finds a free monster and the game freezes. I am tightening the guard to MonsterNames.Length / 2 * 2 >= extraQuestsNumber. Each half then has at least as many entries as the slots that use it: even slots need the rounded-up half of the count, and a half of zero passes only when there are no slots. Checking this once before any draw is simpler than putting a cap inside every loop.

The replacement routine has the same loop in each half. When every monster of a half is already in some slot, there is no new monster to draw, so I let the slot draw its own old monster again. I work out halfFull before anything changes. It counts the entries of extraQuestsMonsters that fall in the same half as oldValue and compares that count with rndLimit. The replaced slot still holds oldValue at that point, so it is counted too. Each loop then exits on a free monster, or on oldValue when the half is full. For the path with three names or fewer, the fallback scan leaves rnd at -1 when every index is taken, and the MonsterNames lookup then throws. I am setting rnd to oldValue before the scan, so a free index still wins and otherwise the slot keeps its monster.

Kills are reset only inside the N < maxN branch. A quest at the top target returns with its earlier kills, which can exceed a lower target. The reset should happen every time the quest is deactivated, while startN keeps growing only below maxN.

setBossQuestTextAction is called with no null check, and it is unset when QuestInterface was missing in Awake, so I am guarding the call. A test should claim quests repeatedly, well past the top target. It should check that a returning quest shows 0 kills and that no quest ever shows more kills than its target. Small monster lists that fill a whole half should also be covered, to confirm that replacement ends without throwing.